The generator service code is hard to read and works against the current logging API. Its events have opaque names such as `aal` and `aaj`, so a subscriber cannot tell what they mean. Log calls pass integer casts from an old `logLevel` enum, and the sibling generator files each use a different level scheme. The events should have descriptive names that say they report the generator's hardware communications failing or being established. Every log entry should use the shared event-type categories for errors and information. That way logs stay consistent and callers can wire up the right handler.

At present this part of the generator service raises two events with meaningless names. `aal` is raised with a `BoolEventArgs(false)` when the workstation commands cannot be sent, just before `myState` becomes 6. It is also raised when a DAP test starts, after `stopEachTimers()` and before `_serialPortObject.StartDAPTest()`. `aaj` is raised with `EventArgs.Empty` in the completion callback of the "SetWorkstation (Gene)" composite command. That callback ignores the `cancelled` flag, sets `hasToRefreshAll` back to true and resets `myState` to 0. In meaning, then, `aal` says communication with the generator hardware has failed or been suspended, and `aaj` says it is up again. I'm renaming them `GeneratorHardwareCommunicationsFailed` and `GeneratorHardwareCommunicationsEstablished` so the name carries what the code already implies.

The log calls in this file cast the `logLevel` enum to int: `LogException` for the strange-data catch, the generator timeout and the dispose failure, and `LogInfo` for the skipped workstation load. The sibling files use yet other schemes, `LogArchive.LOGERROR` and `(int)Logs.LogLevel.ERROR/WARNING`, and are moving to `EventTypes.error`. I'll map `LogException` to `EventTypes.error` and `LogInfo` to `EventTypes.information` to match. I'm keeping the call sites and simply changing the argument, rather than adding a translation shim from the old ints. A shim would keep three parallel level vocabularies alive, which is the inconsistency I'm trying to remove. This assumes `addLogEntry` accepts the `EventTypes` value, which the other files already rely on.

The event declarations are probably in another part of this partial class, and they need the same rename. So does every subscriber elsewhere in the project: any `+= aal` or `+= aaj` will stop compiling. The compiler will catch those, but I still need to look for reflection-based or string-based wiring. The sibling file also renames `forbidXRayEvent` to `GeneratorBlockedXrays` and `configurationAvailableEvent` to `AvailableWorkstations`, so subscribers of those need the same sweep. I keep the null-check-then-invoke pattern as it is. Switching to `?.Invoke` or a local copy would be a separate behavioural choice, and this is a rename, so I leave it alone.

This is a rename, so behaviour must not drift. The failure event is still raised with `false` in both places. The completion callback still ignores `cancelled`, and it still does not restore `hasToRefreshFluoro`. The existing comment about that callback needs its event name updated. The strange-data catch still returns `retValue`, and the dispose catch still only logs.

Tests should check that a subscriber to `GeneratorHardwareCommunicationsFailed` receives `false` when the workstation commands cannot be sent and when a DAP test starts. They should check that `GeneratorHardwareCommunicationsEstablished` fires after the composite command completes. They should also check that the timeout, strange-data and dispose paths log at error level, and that the skipped-load path logs at information level.